Several functions in the stairway calculation module (Escadas) declare parameters with no type, so they are implicitly Object. This draws implicit-typing diagnostics and blocks a clean build under stricter compiler settings, such as building the project for automated tests. The parameters should carry explicit types while every calculation and result stays exactly as it is today.

In VB each parameter takes its own As clause. In coef_atrito_Escadas, only Var_Escadas2 is declared As String. Var_Escadas1 and the ByRef Var_Escadas3 have no type, so they silently become Object. Energ_residual_Escadas is the same: the first six parameters are untyped and only the last two are strings. The compiler warns about each one, and if warnings are treated as errors, or the build is stricter, probably for the test setup, the module will not compile cleanly.

The least risky fix is to write As Object on exactly those parameters. That states what the compiler already infers, so callers, the late-bound conversions inside (the assignment to Theta As Double, the CSng on Var_Escadas1) and ByRef write-back all behave as before. Picking narrower types like Double or Single is tempting, but it would change how callers' arguments convert and how values return through the ByRef Var_Escadas3. That needs an audit of every call site first. I should still check the rest of the module for other untyped parameters. A test should call both functions with known inputs and confirm the returned Single values match the current results, and that Var_Escadas3 is still updated for the caller.